The tests assume a new player has no lightning bolts, the hard currency. They grant some and then assert exact totals such as "42", "50" or 0. A fresh player is to be able to hold some bolts from the start. Once that happens, these hard-coded expectations break even though the game behaves correctly. The assertions should hold whatever hard currency the player already has.

In the top bar test, 42 C_HARD are granted and the hard label is expected to read exactly "42". After the options round trip it is expected to read "50". Both numbers assume the inventory held zero bolts beforehand. If the starting balance is not zero, both checks fail. The soft label check, "12.3 K", is a separate matter. I leave it alone here because only hard currency is in question.

The straightforward fix is to read PlayerInventory.Instance.HardCurrencyAmount before the Grant call, add 42, and compare the label against that value. The later check becomes that value plus 8. The 8-bolt gain is probably something the options screen grants, and I keep it as it is. I won't zero the inventory in setup instead, because that would hide the very starting state the game now has. The other tests need the same treatment: keep a baseline and compare relative to it. That covers stamina refills, shop packs, jerseys, level-up rewards, training speed-ups, boosters and tour tickets. The tutorial test should stop expecting the not-enough-cash popup, since the player can now pay from their own bolts. What the tests should pin down is the change relative to the starting balance, not an absolute total.